The Avakin item-picker setup looks up the loading transition panel, keeps it in a temporary variable, and only much later copies it into the LoadingTransition field. The same reference is held twice with a gap in between. It should be held once, behaving exactly as today.

The method fetches Panel_LoadingTransition from Services.UIManager into a local, logs an error if it is null, and builds the ItemPickerData. Only just before rewiring BaseItemPickerDataHolder.OnItemDataFiltered does it assign the local to LoadingTransition. The comment notes that the filter handler uses ?. on that field, so a missing panel only skips the delay. The local adds nothing. It just delays when the field reflects the current lookup, and anything in between that read LoadingTransition would see the previous value.

I'll assign the lookup straight to LoadingTransition and null-check the field. The null check and log message stay the same. This mirrors the duplication cleanups going on elsewhere. Setting the field earlier is a small ordering change, so I still need to check whether the code between the lookup and the handler subscription reads LoadingTransition. It probably does not. A test should confirm that the handler sees the panel when it exists and skips the delay, without throwing, when it is null.